The integration test for incidents covers only simple field values and a single create. Two things need pinning down against a live instance. A description containing an apostrophe, a backslash and a CR/LF must be stored and read back exactly as written. Several creates in a row must each return "ok" without waiting on a connection an earlier request still holds.

Today the create path closes the response by hand before checking the status, and its comment says why: on Mono an empty body keeps the connection until then, and later requests wait on it. The read path never closes its response or its StreamReader, and the ping is never disposed. I want every response, reader and ping in a using declaration so disposal covers every exit, including the early "error" return. That makes the manual Close and its comment unnecessary. While there, the "__error" check tests IndexOf > 0, which misses a body that starts with the marker, so it should be >= 0.

The test has to catch a regression in each of these. For the connection issue, three creates in a row must each return "ok". For values, I update the description with an apostrophe, a backslash and CR/LF, then read the record back. I parse the result with JavaScriptSerializer instead of using Contains, because the stored text is JSON-escaped. I still need to check how the update body is built, since these characters probably need escaping.